Two crafting-grid bugs. Changing the count of an item already in the grid leaves the crafted result and count label stale. Scrapping also applies the half-time bonus twice, so a scrap craft shows and takes less time than it should.

The handler just before OnItemRemoved, probably the one that runs when a slot's count changes, calls UpdateContent and resets breakDownType. It never calls UpdateCraftedItem, so the recipe, unit count and leftover stay as they were before the count change. I will add a call to UpdateCraftedItem with reason None at the end of that handler, so it recounts the same way an add or remove does. A test should drop six wood, take three back, and check that the count label and leftover match the new amount.

For scrapping, the stub's time is GetModifiedRecipeTime() * 0.2f. That time is probably run through the modifier again later, so half-time gets applied twice. Basing it on currentRecipeToCraft.craftingTime means the modifier applies only once, as for any recipe. A test should check that the time label halves under half time, 0:16 to 0:08.